The scan purpose that says whether a model is read for hosts, for services, for both or for neither goes by too many names. The scan scope dialog, the source registry and the Revit source provider each use different members for the same meaning, so it is hard to tell which one means hosts and which means services. I want one small set of names, Hosts, Services, Both and None, used everywhere, with the defaults kept as they are today.

In the scope view model, the active document row defaults to HostsAndServices and each link row defaults to ServicesOnly. Apply turns a toggle on only when the purpose carries that flag in full, testing against HostsOnly and ServicesOnly. The registry's Entry defaults to All, and it decides ReadsHosts and ReadsServices by testing Compliance and HostCheck. Those two names say nothing about which is hosts and which is services, and it is hard to be sure the pairing is right. The provider compares against Neither. I am settling on Hosts, Services, Both and None, and removing the aliases from the enum itself. If I left them as synonyms, the next reader would meet the same confusion. Removing them also lets the compiler find every use I need to rewrite.

The meaning must not drift. Both has to equal Hosts | Services, or the "in full" test in Apply breaks. None has to stay zero, so that a source missing from a configured save leaves both toggles off and the provider still registers the link as excluded. Saved settings probably write enum names through JsonStringEnumConverter, so a project file that stores an old name may fail to load. That needs checking before I drop any name. Tests should cover the active document starting with both toggles on and a link starting with services only. They should also check that ReadsHosts and ReadsServices follow the matching flag, and that a saved purpose comes back unchanged after a save and load.